The start/stop trigger control still puts its start and stop sub-controls into the basic trigger view under the old name `TriggerType.Edge`. The rest of the trigger panel now calls that view `TriggerType.Standard`. Both sub-controls should open in that view, and the stop control should return to it when it gets new parameters, so the panel builds and behaves as before.

Right now this control sets `TrigView = TriggerType.Edge` in three places. Two are in initialization, for `startTrigger` and `stopTrigger`. The third is in the stop-parameter setter, which forces `stopTrigger` back to that view after assigning `TriggerParameter`. The panel code that works with these controls now checks `selectedTriggerType == TriggerType.Standard`. That check hides the delay, limits the modes, and stores 0 for `Delay` and `Filter`. If this file keeps the old name, it either fails to build or sets a view the panel no longer treats as the basic one.

I could add an `Edge` alias to the enum, the way the dialog-result enums gained aliases. I'd rather use one name throughout, so I'll switch all three assignments to `Standard`. I'll keep the existing asymmetry: the stop setter resets the view, the start setter does not. The "edge view" comments can stay as they are. A test should check three things. Both sub-controls report `Standard` after construction. The stop control reports `Standard` after a new stop parameter is assigned. In that view the delay row is hidden and delay and filter are saved as 0.